The comments on the loading-screen and cutscene scene builders still carry the labels "J2" and "J3". Readers who do not know that scheme cannot tell what the labels mean, so they add noise. The comments should describe each scene in plain words with the labels dropped, and the scene behaviour should stay exactly the same.

The header comment and the doc comments on LoadingScene, SunsetLoadingScene, IntroCutscene and EndingCutscene open with "J2:" or "J3:", and the file header calls the loading screens "(J2)" and the cutscenes "(J3)". These tags probably point to an internal phase or ticket scheme. It no longer helps anyone reading this file, and the sentences after the tags already explain what each scene does. So I strip the prefixes and the bracketed tags, leave the rest of each sentence alone, and capitalise each sentence's new first word.

I don't rename anything and I don't touch method bodies. The [Scene] attributes, the LoadingScreen(false) and LoadingScreen(true) calls, and the Cutscene arguments ("TutorialScene", 3 and "ResultsScene", 2) all stay as they are, so no test needs to change. Other scene files probably use the same tags, so I should search the project for "J2", "J3" and similar labels and clean them up the same way. Because this is comment-only, a plain build is enough to check it.